Each run of the update tests leaves a temporary folder behind in the temp directory, named "update-" plus a GUID. The profile tests do the same with "profile-" folders. Every folder holds a copy of the app executable and its side data, so repeated local or CI runs keep filling the temp directory. The tests should delete what they create once each test finishes, and a folder that is still locked should not cause a test to fail. The command-line assembly in the update test should also stop building the same mono invocation in two separate places.

The update test fixture makes a fresh folder under Path.GetTempPath() for each run. It copies the exe there and points XDG_DATA_HOME, TMPDIR and WINDOWS_RECORDS at it, but it never removes the folder. The profile tests' Temp() helper has the same gap. The simplest fix that fits xUnit is to make both test classes IDisposable. xUnit builds a new instance per test and disposes it afterward, so Dispose runs after every test. I'll keep a static list of the folders each class creates. The folder-making code appends to that list, and Dispose deletes each entry recursively and then clears the list. A try/finally inside the run helper would also work, but the folder may need to outlive the helper call for later asserts. Tearing down per test covers that case and works the same way for both classes.

Deletion can fail. A child mono process, or a leftover bind mount from the unshare -m path, might still hold files. So I catch IOException per folder and move on. A stray folder is better than a test failing for reasons that have nothing to do with what it checks. Other exception types, such as UnauthorizedAccessException, will still surface, and that probably deserves a look. The list is static and the tests share the "center" collection, so they shouldn't run in parallel with each other. Clearing the list after each test keeps one test from deleting another's folders.

While I'm here, the code currently builds a `mono` string that already starts with "mono", yet the direct ProcessStartInfo path rebuilds the quoted exe and args separately. I'll make that string just the quoted exe plus args. Then both the direct call and the unshare "exec mono …" call use it. This is a refactor, and the command lines stay the same.